The oscillation helpers in GeneralFunctions return values outside the bounds they are given. ValuePingPong ignores lBound and swings around zero, while ValueSin and ValueCos swing around lBound instead of the midpoint. All three should stay between lBound and uBound. Separately, the volume fade coroutine can throw when its AudioSource is destroyed mid-fade, and it should stop cleanly instead.

ValuePingPong currently subtracts half the range from Mathf.PingPong, so its output spans minus half to plus half of (uBound-lBound), centred on zero whatever lBound is. ValueSin and ValueCos scale by half the range, which is right, but then add lBound, so they run from lBound minus half the range to lBound plus half. PingPong has one wrong offset, and Sin and Cos share a different one. For PingPong I add lBound, because PingPong already runs from 0 to the range. For Sin and Cos I add the midpoint (uBound+lBound)/2. That also gets rid of the stray double semicolon. Any caller that has been compensating for the old offsets probably needs a look. A test should check that sampled outputs stay within [lBound, uBound] and reach both ends, including for a non-zero lBound.

In the fade loop, the null check on audSource comes before the yield. If the source is destroyed during the WaitForSeconds, the next iteration writes audSource.volume before any check runs. Moving the check to just after the wait catches that, and it also covers the final volume write after the loop. A source that is already null on entry still fails on the first write, and I leave that unchanged.